The customer cache tests only check adding and updating customers. They do not check that a second handler on the same transaction sees pending adds, or that deletes combined with adds persist correctly after the cache is flushed. Add test coverage for both.

The existing transaction test adds ALFKI through a fresh CustomerHandler bound to the `first` context and BONAP directly through `first`. It then ends the transaction with false and asserts that nothing remains. It never checks that, while the transaction is still open, a new handler over the same context sees both pending rows. I want an assertion before EndTransaction that such a handler's Items() has a count of 2. That pins down that uncommitted work is visible within the transaction.

The later test updates cities and calls UpdateCache, but it only covers edits. I want to extend it so the same handler deletes BONAP (looked up through Items("BONAP").Single()), adds a FRANK customer through AddToCache, and calls UpdateCache again. Then a brand-new CustomerHandler, with no shared context, should read back exactly ALFKI and FRANK in ID order. That shows the mixed delete and add reached the persistent store, not just the in-memory cache. The test code is the only change.